The shared library and the background service still carry the old miniDBA branding. The common namespace is miniDBACommon, and the app-level members are IsConnectedToMiniDbaService and MiniDbaServerProxy. The product is now priteZa, and the quateRo view models should use the new names everywhere. This matters so the client compiles against the renamed common assembly and reads consistently. Behaviour must stay exactly the same.

This Pg view model imports several miniDBACommon namespaces: the root, Model, Vm, Model.Pg, Vm.Pg, Vm.Sql.SqlResultsVm, DTO and DTO.Sql. Its session-detail load checks App.IsConnectedToMiniDbaService. When that is true, it calls App.MiniDbaServerProxy.Service.GetPgSessionDetail inside Task.Run and assigns the result to SessionDetail. The common library and the App members are being renamed to priteZaCommon, IsConnectedToPriteZaService and PriteZaServerProxy, so these references will stop resolving. I could add namespace aliases or keep forwarding properties on App, but that would leave the old name around indefinitely. A straight rename in every consumer is cleaner.

The edit here is purely mechanical. I swap each using to its priteZaCommon counterpart and leave System.Windows, NLog and the rest alone. I rename the flag and the proxy in the branch and keep the call arguments, the thread-pool wrapping and the SessionDetail assignment exactly as they are. The same edit is needed across the other Pg, MySql, Sql and Azure view models, including fully qualified type names such as the PgServerLog field. Any using that no longer resolves or is unused, like quateRo.Controls, should go too. Other projects probably still need a look. A test only needs the solution to build and the connected and disconnected session-detail paths to behave as before.